Typing certain characters into the example host's search box, such as an unclosed "(", makes the search text turn into an invalid regex. The exception escapes the TextChanged handler and takes down the demo. Half-typed or malformed searches should be tolerated, with the problem reported instead of a crash.

The TextChanged handler on the search box passes search.Text directly to gui.SetFilters and then to PrintNameSearch. The search text is apparently treated as a pattern where only *, ., [ and ] are given special handling. Every other regex metacharacter reaches the regex engine unchanged. If the user types "(" before the closing parenthesis, the Regex constructor probably throws an ArgumentException on each keystroke while the pattern is still incomplete. Nothing catches it, so it bubbles out of a UI event handler.

I could escape the input inside SetFilters, but that would change how the filter is matched in the library. It is simpler to handle this at the example level by wrapping both calls in a try/catch for ArgumentException only. The handler writes the text and the message to the console with a [SEARCH] prefix, the same console style the host already uses for output. When the user finishes typing the pattern and it parses, filtering resumes normally. A test should confirm that typing "(" no longer throws and that ")" then filters as expected.